In the taxi (Uber) mode, running over the guest who is waiting to be picked up does not end the run the way other task failures do. It should show the normal result screen with the FAILED result, the warning "You killed the key person!" and the task's fail reward, just as a timeout does. Players need to see why the task failed and get the usual payout, and a test should guard this path next to the existing timeout case.

Right now UberModeController.gameover_die hands off to GameUIControllerNew.instance.gameover_taxi(1). That is a separate, taxi-only ending, so a kill probably skips the result flow that fills in ResultName, the warning label and CashAdd. I could patch gameover_taxi to copy that flow, but that would keep two endings that must stay in sync. I would rather have gameover_die call GameOverUIEnter(0, 1), which is probably the common result entry. I still need to check that its arguments select the failure result and the kill message, and that nothing else depends on gameover_taxi being reached from this path.

For the test, the existing timeout scenario in ModeTests already checks for FAILED, "Time out!" and "CashAdd: +60". I will loop it over a hit flag rather than copy it. In the hit case I find the guest as the parent of the shown startpoint, put Car.m_transform half a unit in front of it along guest.forward, and set currentSpeed to 30 so the collision counts as a kill. Then, after the same 3.5 s wait, I check the kill warning and the same +60 fail reward. One edge case matters. The timeout run sets TimeofLimit to 2, and the hit run comes after it. If that limit carried over into the new run, the hit case could fail by timeout instead. Asserting the exact warning text catches that, because a timeout would show "Time out!" instead.